The early exit in the update-type collection loop stops querying products as soon as six distinct types are collected. When CustomUpdate or Storage is among them, other wanted types can go missing from the result. Querying should stop only once every needed type has been found.

Right now the loop over products adds each new stringSlot to innerServersChecks and breaks when the count equals exactly 6. The comment assumes six is the most the list can hold once CustomUpdate or Storage is filtered out. But the count is taken before any filtering. So six entries that include CustomUpdate or Storage still trigger the break, even though some types the result needs have not been seen yet. The exact equality is also fragile. If one iteration adds more than one entry, the count can skip past 6 and the early exit never fires.

Replacing 6 with another number keeps the same hidden assumption, so I'll test membership directly. The loop stops only when every one of the named types is present: BackupActivity, InProgressJobs, MediaActivity, MediaInventory, Storage, DisasterRecovery, SystemEvents, PolicyUpdate and CustomUpdate. This no longer depends on how many entries exist or in what order they arrive. The names must match the strings the code adds exactly, and I still need to check them against the filtering code below. A test should feed products whose first six types include CustomUpdate and Storage and confirm that querying continues until the rest appear.